Several popup values still have no window in the popup screen, so they close again on the first tick. These are the action card (2), the unit a card is played on (3), the officer (4), the troop type (6), back to research (14) and the attackers on the map (30). A player who clicks an officer's portrait, picks a card from the hand, or is asked which marked unit a card goes to gets nothing. These popups should open the way the bridge, transport and HQ-change ones already do. Picking a card should lead on to playing it, and the card should be paid for and leave the hand.

The popup screen maps EditObj.PopupValue to a window in a Select Case. Today, values 5, 8, 26, 31, 32, 33 and 35 go to PopupOrderWindowClass, sized with its shared W and H. Any value with no case closes on the first tick. So 2, 3, 4, 6, 14 and 30 are silently dropped. That is the whole cause on this screen's side. The fix here is to widen that case to "2 To 6, 8, 14, 26, 30 To 33, 35". The summary comment that lists which values open which window must be updated to match.

I could give each of these its own window class, as 22 or 43 have. But PopupOrderWindowClass already holds the row-and-action pattern, the map picker and the outcome display. The new kinds are mostly lists of choices, so extending it keeps this screen to one line. The real work is inside PopupOrderWindowClass. It needs new Kind branches, a way for one choice to lead to another popup (officer → card → play), and the map for 30. Closing 30 should probably return to the attack window (22), the way 8 returns to 7.

Tests should pin the full path. Clicking the officer's portrait should set PopupValue to 4. Picking the hand card should give 2. Playing it should return to the play screen with the PP deducted and the hand emptied. For 3, only units with TempUnitSelectable should be listed, and the pick should end up in UnitSelected with the card paid for. A card that costs more PP than the regime has should offer no play row.